After reviewing a pet left over from an account merge, the pet is saved, but the review window stays as if work remains. Once the refreshed server pet list shows nothing left to review, confirming should close the window and continue to the onboarding walkthrough.

Today the pets-to-review and pets-to-unify lists are read only at login, inside the login decoding that then sets IsLogged and raises OnLoginMade. MergeServerData, which handles every pet list reply, never touches those lists. After a review is saved, the window therefore never learns from the server that the list is now empty. I'll move the list decoding into a public DecodePetsToMerge that login still calls before IsLogged and OnLoginMade. MergeServerData calls it on pKMClient.KMSession, but only when the reply has "pets_to_review", so replies without the lists leave them alone. Because both lists are filled with BeginEdit(true) and AddOrMerge, pets that are no longer listed should drop out.

The existing Job21 test already checks the saved name and that u.PetsToReview is empty. I'm extending it so that after tapping btnConfirm the app reaches vcOnBoarding. That pins down the window actually closing, not just the list emptying.